The explosion damage code and several GUI and item scripts are full of explicit numeric casts that do nothing: widening to double before adding 0.5, casting block types and damage values to int, casting ints to float for Rect and Vector3. They make simple arithmetic hard to read and hide the casts that really matter. I want these redundant casts cleaned up so the code reads plainly, with no change in explosion results or on-screen layout.

In ExplosionDamage, each ray starts at the origin plus 0.5 on every axis, written as (double)this.originX + 0.5. Adding the double literal 0.5 already promotes the operand to double, so the explicit cast adds nothing. Likewise block.Type, blockPos.blockValue.Damage, blockPos.blockValue.Type and Constants.cMaxBlockDamage are all cast to int where the target is an int variable, an int comparison or an array index. I'm relying on these being integer types no wider than int, so the conversion is implicit either way; the compiler will reject any that aren't, which is the check I want.

The rule I follow is to drop only widening casts whose removal leaves the computed value and the chosen overload untouched. Casts that narrow stay, for example the (int) on the ammo-bar position in ItemOldGun, because removing them would either fail to compile or change rounding. In the same spirit, in the GUI code, int coordinates like _x and _y - 45 or gunScope.width convert implicitly to float for Rect and Vector3. The subtraction still happens in integer arithmetic before the conversion, exactly as with the old (float)(_y - 45), so the values are unchanged.

The other scripts get the same cleanup. In Shot, the cast of transform to Transform can go, since it is probably already typed that way. What a test should pin down is that nothing observable moves. With a fixed random value, the explosion should damage and destroy the same blocks, accumulating damage past cMaxBlockDamage at the same point. HUD boxes and the selection tool should also still resize and move by the same amounts.